The two gradient converters in GardeRel, one building the fill from "ColorGradientBrush" and one building the border from "ColorGradientBorderBrush", are hard to read because of their local variable names. In both, the incoming SolidColorBrush is called `color`. The fill converter also uses `test`, `_Color`, `_ColorA`, `_ColorB` and `_ColorB2`, and the border converter uses `color1`/`set1` and `color2`/`set2`. None of these names says which gradient stop a value feeds. I'd like both converters to use clear names that match each other, so readers can follow the start and end stops easily. Behaviour must stay exactly the same.

Both converters work the same way. They cast `value` to a SolidColorBrush and look up a template LinearGradientBrush from application resources. They copy its start and end points, turn the WPF colour into a System.Drawing colour so that `AudioPad.ColorToHSV` can take it apart, and then compute two new colours with `AudioPad.ColorFromHSV`. Each new colour is turned back into a WPF Color and placed on a GradientStop. The stop at index 0 gets one offset from the template and the stop at index 1 gets the other. The maths is fine. What hurts is the naming. `color` actually holds a brush. `test` is the converted drawing colour. `_ColorA` ends up on the second stop and `_ColorB2` on the first, which reads as if the order were reversed. In the border converter, `set1` and `set2` give no hint at all.

The comments above each pair of calls already say "End stop" and "Start stop". So I'll name each pair after its stop, and I'll keep the name of the drawing-side value separate from the WPF-side value. That gives `endDrawingColor`/`endColor` and `startDrawingColor`/`startColor`. The incoming brush becomes `colorBrush`. The fill converter's `test` becomes `drawingColor`. I'll use the same names in both converters so they line up when read side by side. I also thought about pulling the two-step drawing-to-WPF conversion into a helper, since it is repeated four times. I'm holding back on that. This is meant to be a rename only, and adding a helper would make it harder to check that the output is unchanged. `mycolor` in the border converter, and `stop`/`stopb`, are clear enough, so they can stay for now.

I need to be careful about which stop each colour goes to. In the fill converter, the value built at brightness 1.0 currently goes to `stopb`, and the one built at half brightness goes to `stop`. In the border converter, the hue+20 colour goes to `stopb` and the original-hue colour goes to `stop`. The new names have to follow those same assignments, because any mix-up would flip the gradient. Every use of a renamed variable inside each method has to change with it. These are locals, so nothing outside the methods is affected.

A test should fix the output in place before and after the rename. For a known input colour, each converter should produce the same two stop colours and the same offsets taken from the template resource. The comments give usable cases: saturation 1.0 and brightness 0.8 for the fill, and hue 200, saturation 1.0, brightness 0.5 for the border. The test will probably need a resource dictionary that contains both gradient keys.